The crossing-label view model reads its settings through a redundant double test: Settings is first converted with `as` to SettingsCrossingPipeLabel, and the result is then pattern-matched against the same type. This happens in the getters for the uncounted-crossings flag, the starting number and the renumber starting number, and in the routine that loads the label styles. The result is noisy and misleading to read. The wanted outcome is simpler type checks with exactly the same behaviour, in step with a wider tidy-up of redundant casts in the other settings view models.

In this view model, every place that needs the crossing-label settings writes `(Settings as SettingsCrossingPipeLabel) is SettingsCrossingPipeLabel settings`. The `as` conversion adds nothing. A type pattern already yields false for null, and for an object of another type, which is exactly the case `as` would turn into null. So the extra step is just noise. The same clutter appears in sibling view models, which cast Settings into a local and then cast Settings again instead of using the local. I am cleaning those up as well, but the other files use hard casts. I leave their null-versus-exception behaviour as it is, replace the repeated casts with the local, and drop one redundant upcast to SettingsBase.

Here I keep the pattern match and drop the `as`, giving `Settings is SettingsCrossingPipeLabel settings`. I could switch to the hard-cast-plus-null-check style the other classes use, but that would change behaviour. A wrong settings type would then throw instead of falling back. I keep pattern matching because it keeps every fallback path identical. AddUncountedCrossings still returns true with no settings and false for a null stored value. StartingNumber and the renumber getter still fall back to the crossing-label count, which they still fetch twice, and then to 0. The style-loading block still skips everything when LabelStyleName is empty. I am deliberately not touching the double fetch or the other quirks in this pass.

A test should pin down three cases for each getter: Settings is null, Settings is another settings type, and Settings is a SettingsCrossingPipeLabel. In each case the returned values should match what they are today. The style-loading block should also be checked with an empty and a non-empty LabelStyleName.